Every stored-procedure call in the SQL data-access classes (user settings, specializations, contract attachments, contract entries, dynamic-field rights and others) hard-codes the same command timeout, 300, as a literal in each call to SqlHelper. Tuning or checking the timeout means finding and editing dozens of scattered call sites, and one is easily missed or set inconsistently. I want every data-access call to take its timeout from one shared value. The effective timeout must stay exactly what it is today, so stored-procedure behaviour does not change.

Right now each data-access method passes a bare 300 as the last argument to SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery. In this class that covers proc_T0091_SETTING_find_UserSetting, proc_T0091_SETTING_save (called from two places) and proc_T0091_SETTING_saveUnique. The same literal repeats across the other DO classes: the specialization list and save, the T0091 setting list and list_for_AT, the contract attachment list and delete, the contract entry save_sync and list_for_contracts, and the DFRIGHT save, list and delete procedures. No single place states what the timeout is. Changing it, or even confirming that every caller agrees, means searching for the number 300. That number could also mean something unrelated in these files.

I will add one named value, COMMAND_TIMEOUT, that these classes can all reach. I will then replace the literal with it at every call site. The DO classes probably share a base type: CoAttachmentDO derives from BaseDOgeneric, and other classes call BaseDO.getParameterValue. A protected constant on that base is probably the least intrusive home for the value. I still need to confirm that every affected class actually inherits from it. I considered moving the default into SqlHelper and dropping the argument, but SqlHelper is shared infrastructure. Its other callers might pass different timeouts, and changing its signatures is a wider change than this needs. Reading the value from configuration is also possible, but that would let the timeout drift from 300, which this task rules out.

COMMAND_TIMEOUT must equal 300. The value is probably in seconds, since that is how ADO.NET command timeouts are measured. I am only replacing the literal. I am not touching parameter construction, the handling of InputOutput ids, or any null handling, so those keep their current behaviour. One of the setting classes has a branch that runs on a transaction when tr is not null. I need to check whether that path passes a timeout at all and keep it consistent. Other files outside this set change too, so I will search the whole project for stored-procedure calls that still pass 300 directly.

This is behaviour-preserving, so a test mostly needs to pin the value: COMMAND_TIMEOUT is 300. A source search should find no remaining literal 300 passed as the timeout to SqlHelper. Existing data-access tests for the setting save and find paths should still pass unchanged.